Inside the Studio.Data.Facade workers and export classes, the bare name `File` no longer reliably means System.IO.File. This breaks the build or risks binding to the wrong type. Every file-system check, delete and copy must keep using the standard .NET file API, with no change in behaviour.

This worker calls File.Delete and File.Exists without qualification and relies on a System.IO using directive. It does so in three places: removing the backup storage file, deleting a path that is not a directory, and the loop that picks a free "{0}.{1}.backup" name. C# looks up a simple name in the enclosing namespaces before it checks the file-level using directives. So a `File` that is probably now reachable from Studio.Data or one of its child namespaces wins over System.IO.File, or makes the name ambiguous. A file-level alias would lose the same way, so I fully qualify each call instead.

Directory and Path are not affected, so I leave them as they are. The sibling workers and the export classes need the same treatment. Runtime behaviour must stay identical: recursive folder delete, best-effort backup removal, and backup numbering. A test should show that the project compiles, that an existing file or folder is still deleted, and that the backup name skips names already taken.